The left-menu code in PriroRel.MainForm.LeftMenu no longer builds cleanly against the current CPC and UIC libraries. It imports namespaces that are gone or unneeded, and it uses an old name for the main window identifier. This file should compile again without changing how the left menu behaves.

In this file, the caption-model block runs only when OwnerAppWindow.ID equals MultiAppWindow.EID.Main or EID.ControlAndVideo. The EID enum now names the main window MAIN_WINDOW, so the old member no longer resolves. The file also imports CPC.Utils and CPC.UI. Nothing here seems to need them anymore, and they are probably missing or trimmed in the current libraries. The sibling left-menu files are getting the same cleanup of their using lists. The related renames elsewhere, such as UIC.Loc to CPC.Loc, point the same way.

The fix is a rename of the enum member and removal of the two imports. I keep the condition's logic as it is, so only those two window kinds still build the LeftPanelMenuCaptionForms. Before removing the usings, I need to check that no type in this file came only from CPC.Utils or CPC.UI. A clean build is the real test. After that, a quick run should confirm the caption still appears on the Main and ControlAndVideo windows and on no others.